Exporting a project folder to a zip archive does not reliably produce an archive with the layout we ask for. Every entry should sit under the project folder's own name (paths relative to its parent), subdirectories including empty ones should be kept, and file timestamps should be kept. Export must still report each file to the caller's events and stop when asked, so export/import round trips work.

ExportFolder builds a FastZip wrapped by WithStop, with CreateEmptyDirectories on and an entry factory whose ZipNameTransform is rooted at the folder's parent. It then calls CreateZip(stream, p_folder, true, null, null). The intent is that names start with the folder's own name. I suspect FastZip.CreateZip resets the factory's name transform to the source directory. That would drop the top-level folder from every entry, so importing the archive back would not produce the expected project layout. Rather than tuning FastZip settings I can't fully control, I'll write the archive myself with a ZipOutputStream. I keep the same ZipNameTransform rooted at the parent. Every directory under p_folder, found recursively, gets an entry through TransformDirectory, so folders like screenshots keep their entry, and empty ones survive too. Each file gets a TransformFile entry with its last-write time and its contents copied in.

Progress and cancellation have to keep working without WithStop. After each file I invoke p_events?.ProcessFile with a ScanEventArgs for that file, then call p_shouldContinue() and break if it returns false. Disposing the stream in the using block still finishes a partial archive. Whether WithStop is still used elsewhere needs a look. A test should export a project containing a subfolder, import it, and check that the files, folder names and contents come back intact.